The gift card dialog opened from the fast settlement form does not build. It uses a property-name helper and a combo item type that it reaches through an unqualified `AuxClasses` name, and that name does not resolve to anything in the UI project. Without the dialog, cashiers cannot add or pick gift cards when settling a sale, so settlement blocks on every gift card payment. The dialog should compile against the helpers the business layer already offers. Its behaviour must not change: the same header and card columns, the same header list, and the same manual-header handling.

The dialog sets up its two lookups in the constructor. The header combo gets a single column named after `AuxGiftCardHeader.Name`, and the card combo gets a single column named after `tblGiftCard.Price`. Both names come from `AuxClasses.PropertyName`. On load, the header combo's data source is built by wrapping each entry from `GiftCardOperation.GetAllAvailableGiftCardHeader()` in an `AuxClasses.ComboItem` carrying the ID, the name and the header itself. Three other places read that item back: the header-changed handler, the add path that takes the selected header's ID, and the Enter handler of the number box. Every one of these goes through the unqualified `AuxClasses`, which does not resolve from this namespace, so the file does not compile.

The fix is to point each reference at something that exists. For the combo item I'll write `BLL.AuxClasses.ComboItem` in full. A using directive could clash with any UI-side type of the same name, and the fully qualified form makes the origin plain at each cast. For the column names I'll use `BLLCommon.GetPropertyName<T>(p => ...)`. Since it is given the same expressions, it should yield the same "Name" and "Price" strings, though I should confirm it returns the plain member name the way the old helper was meant to. I won't write the column names as string literals: the expression form keeps them in step if a property is renamed.

There are edge cases in the reads. The header-changed handler and the Enter handler both use `?.Data is not tblGiftCardHeader`, so a null selection returns early, and that stays as it is. The add path casts and reads `.ID` with no null check. It sits after an earlier guard in that method, and I'm only changing the type name, so a null there behaves no differently than before. The item's `Data` is an `AuxGiftCardHeader` that derives from `tblGiftCardHeader`, so the pattern match still succeeds and `IsMannualGiftCard` stays reachable. One thing still needs a look: `BLL.AuxClasses.ComboItem` must have a constructor taking (ID, name, data) and must expose `ID` and `Data`.

Other files need work too. The business layer needs `GetAllAvailableGiftCardHeader`, `GetAllAvailableGiftCardByHeaderId` and the `AuxGiftCardHeader` type on `GiftCardOperation`, along with the article reads and deletes the settlement form uses. I'm adding those as a partial class. The card-terminal rows on the settlement form also need a way to read a factor's POS payments. Any other UI file that uses a bare `AuxClasses` probably has the same problem and should be checked while I'm at it.

A test should pin down that the header lookup shows exactly one column bound to "Name" and the card lookup exactly one bound to "Price". After load, the header data source should hold one `ComboItem` per available header, each wrapping that header. Choosing a header flagged manual should still take the manual branch. Adding a card should record the header whose ID matches the selected item.